The orders report (api/reports/orders) builds its order summaries from a bare orders query, so the order's type and holder, and for the full export its agents, are probably never loaded. A general manager asking for the report should get the authority's orders back with that data filled in.

Right now the report query starts from dbContext.Orders and filters by the request subscription and the creation date range: a certification authority sees its registration authorities' orders, a registration authority its own. Nothing loads related entities. The summaries read the order's type and holder, and the full export also reads its agents, so those navigations are probably null or unloaded when the rows are mapped. I don't want to sprinkle Include calls here that would have to mirror whatever the order repository already knows about loading an order. I will start from orderRepository.GetSimpleOrders() for summaries and GetFullOrders(includeDocumentValidations: false) for the full export, chosen by fullOrder, and keep the same subscription filter on top. Document validations aren't read by the report, so skipping them avoids a heavier query.

I still need to check that ReportsService has the order repository injected, and that both repository queries stay composable so the Where and the date range bounds still apply. A test should call the report over HTTP as a GeneralManager application on the authority, after an order is created, and assert a 200 response whose body contains that order's number.